The serialization contract classes are full of redundant casts in their default-value attributes. On the TriggerBuilding and TriggerTech properties, for example, a null default is written as a cast null string even though the properties are not strings. I want this noise removed so the contracts read plainly, without changing protobuf or XML output in any way.

Today TriggerBuilding (a BuildingWithLevel) and TriggerTech (a ResearchWithLevel) both carry a DefaultValue of null cast to string. The cast tells the reader nothing, and typing a null default as string on a non-string property is misleading. With the cast gone, a bare null literal should still bind to the string overload of DefaultValueAttribute, because string is more specific than object. So the stored default stays a null reference, and protobuf-net and XmlSerializer should behave exactly as before. I still want to confirm that it compiles without an ambiguity error.

The same cleanup applies in sibling contracts, where bool and int casts go away. I have to be careful with numeric defaults for non-int fields. A bare 0 on a long property would pick the int overload and store a boxed int, so a long default needs a long literal or an explicit cast; UnbanTime keeps its cast for that reason. A test should serialize a message with TriggerBuilding and TriggerTech left null and check that the bytes and the XML match the current output. It should also round-trip a populated message.